The SmartInfo code that downloads cover images and parses ISRCs no longer compiles cleanly. Its debug-logging calls name DebugMode and DebugIndent without qualification, and those names now resolve ambiguously or wrongly. The logging should keep its current levels and build again.

The image download path logs "Requesting image file" through ___BRDebug.Append at DebugMode.Maximum with DebugIndent.None. The ISRC-parsing catch block logs the exception through ___BRDebug.AppendException at DebugMode.Normal. Both rely on the bare names DebugMode and DebugIndent resolving to the Common5 types. Elsewhere in the project, bare Media references in the priority converters are being spelled out as Windows.Media. That suggests names from the surrounding namespaces or imports now collide. Here the collision is probably another DebugMode or DebugIndent in scope, though I still need to check where it comes from.

I could change the file's imports or add an alias, but that touches every reference in the file and could shift other lookups. Qualifying the two calls as Common5.DebugMode and Common5.DebugIndent fixes this locally and keeps the logging levels and behaviour the same. No test is needed beyond a clean build. It is still worth checking that both messages log at the same levels as before.